The type-name strings that identify songs, liturgies, Bible passages and backgrounds, such as "TelriTra.WorshipManager.Song", are typed out by hand in many places. They appear in the schedule control's switches, in the code that saves songs and liturgies to the database, and in the collection queries that filter on them. Comments already warn that these strings must match each other. A typo or a future rename in any one place silently breaks filtering or schedule loading. Each type name should be defined once and used everywhere, and the stored values must stay exactly as they are today.

The schedule control decides what to do with an item by switching on a type-name string. In several places it switches on `item.GetType().ToString()`: when it looks up the matching `Song` or `Liturgy` in the main window's collections, when it handles the "Edit" menu action, and when it decides whether `menuEdit` is enabled. When it loads a saved schedule, it switches on the XML `type` attribute to rebuild `Song`, `Liturgy`, `Bible` and `Background` items. Every one of these case labels is a hand-typed literal like "TelriTra.WorshipManager.Liturgy".

The same literals also leave the application. The song and liturgy save code passes them as the `@sType` parameter, and the collection loaders pass them again to select those rows. The comments there admit the fragility: "it must match the string used in LiturgyCollection". Nothing enforces that match. A misspelling compiles fine and shows up only at run time, for example as an empty list, a schedule item that never loads or an Edit menu that stays disabled.

I want one named constant per type in `GlobalVars`: `const_SongType`, `const_LiturgyType`, `const_BibleType` and `const_BackgroundType`. Every literal then refers to these. They have to be `const` rather than `static readonly`, because C# case labels need compile-time constants. I still need to check that `GlobalVars` declares them that way. For the same reason I can't use `typeof(Song).FullName` directly in the cases, even though it is the obvious way to derive the name. Pattern matching on the runtime type would work for the `GetType()` switches, but the schedule loader and the database compare against stored strings, so a string constant is still needed there. Keeping one mechanism everywhere is simpler.

The key constraint is that each constant's value must be byte-for-byte the current literal. Existing database rows tagged with `@sType` and existing saved schedule files hold these exact strings. Any change to the value would orphan that data. The switches on `GetType().ToString()` also still depend on the constants equalling the classes' full names. If a class is ever moved to another namespace, the constant must deliberately keep the old string for stored data, and the runtime-type switches would then need separate handling. I'll leave that for later and note it in a comment near the constants. The save-code comments get shortened, since the "must match" warning no longer applies.

A test should check that each constant equals `typeof(X).FullName` for `Song`, `Liturgy`, `Bible` and `Background`, so that a drift between the constants and the real type names gets caught. Another test should load a schedule XML written with the old literal `type` attributes and confirm that all four item kinds are rebuilt. It is also worth checking that saving a song or liturgy and then reloading its collection still returns it.